Two bugs in order bookkeeping. First, when an order arrives with a state code outside 0..9, insert, delete and state-change updates index the total order counter directly with that code. This can throw or corrupt the counts, while the per-shop and per-driver counters already ignore such states. The total counter should treat out-of-range states the same way. Second, in the loop that matches orders against requested company ids, the "given" flag carries over from one order to the next, so later orders can be wrongly treated as already given.

updateOrderHaveInfo keeps three sets of counts indexed by state_cd. The doc comment says the shop and driver arrays skip states outside 0..9, but m_order_count is indexed directly. For INSERT it increments m_order_count[_new_state_cd]. For DELETE it decrements m_order_count[_old_state_cd]. On a state change it decrements the old slot and increments the new one. Any state code that is negative or past the array length therefore throws an index exception partway through the update, and the shop and driver counters may then be left out of step with the total. The fix is to guard each m_order_count access with a range check against m_order_count.Length, so it matches the skipping behaviour of the other counters. I check the length rather than a literal 9 so the bound follows the array itself.

The edge cases are transitions between valid and invalid states. A state change from an out-of-range state to a valid one should only increment. A change from valid to out-of-range should only decrement. Both must still run the shop and driver logic that follows. The doc comment needs updating to say that all counts skip out-of-range states.

The second issue is in the foreach over m_dic_order.Values. is_given is declared outside the loop and is never reset per order, so once one order sets it, every later order inherits the value. I reset it to false at the top of each iteration.

Tests should check three things. Inserting, updating and deleting orders with state codes such as -1 or 10 must not throw and must leave m_order_count unchanged. A valid-to-invalid state change must decrement exactly once. When two orders are matched in sequence, the second is evaluated independently of the first.